The land-info search and report screens crash or behave wrongly on ordinary input. Leaving a survey or mouza unselected, having no land type chosen, typing a non-numeric khatian share, or opening a khatian with no rows, owners or plots all throw exceptions. The validation routine also reports success even when it has decided the input is invalid. Plot and khatian number lists in reports lose a real character at the end. Direct printing can leave the printer helper undisposed if printing fails. The screens should tolerate missing or empty input and produce correct report text.

Several paths in this window assume a happy case. In `btnGenerate_Click` I call `cmbRSNum.SelectedValue.ToString()` and `autoMouzaSearch.SelectedValue.ToString()` directly, and the khatian-list loader does the same with `cmbRSNum`, so a null selection throws before any validation can help. The loader also casts `cmbLanType.SelectedItem` and reads its `Tag` with no null check. `TxtBanglaOn_LostFocus` runs `Decimal.Parse` on whatever the user typed into `txtKhatShare`, so stray text throws in a focus handler. The validation method ends with `return true`, which discards the `isValid` flag it tracks. A caller can get success even when the method has ruled the input invalid.

For the null selections I want the smallest change that keeps the existing flow. Coalescing `SelectedValue` to an empty string lets the current `unitcod1.Length == 0` early return handle the mouza case. For `cmbLanType`, treating a missing item as "00" maps to "%", which is the value the code already uses for "all". For the share box, `Decimal.TryParse` on the same "0"-prefixed string keeps valid input working. Bad input then keeps the digit-converted text instead of crashing, and the box is still rewritten from `Tag`. The validation method should return the flag it computes.

The khatian view has two faults. First, it only checks `RecSet == null` and then reads `Tables[0].Rows[0]`. An empty result therefore throws, so I also return when there are no rows. Second, `Compute("Sum(...)")` on a table with no rows probably yields DBNull, and its string form is empty, which `Double.Parse` rejects. Prefixing "0" turns the empty case into zero. Ordinary values like "12.5" still parse as "012.5". Still, this prefix is a fix only for the empty case, not a general cure for bad numbers.

The report's khatian and plot number strings are trimmed and then cut with `Substring(0, Length - 2)`. These strings are probably built with a trailing comma and space. After `Trim()` only the comma is left, so removing two characters also removes the last digit. The offset should be 1. This also stops the throw that `Length - 2` caused on a one-character string. I need to check how `khtnum1` and `pltnum1` are accumulated to be sure the separator really ends in whitespace. If it doesn't, `Trim` won't shorten it and the offset must match the separator.

For `RdlcDirectPrint`, each direct-print branch creates the helper, prints, and calls `Dispose` by hand. An exception from `PrintReport` skips `Dispose`. Wrapping each use in `using` keeps the same calls in the same order and guarantees cleanup. I'll apply it to every DP branch here, including the single-page ones. The sibling search window has the same patterns and needs the same treatment. That includes the validation return, the land-type null check, the direct-print disposal, and a guard on `lblDiviName.Content.ToString().Substring(4)` for short labels.

Tests should pin these cases. Generating or listing with no survey or mouza selected must not throw. A null land type must search as "%". A non-numeric share must leave the box without an exception, and "1.5" must still format to three decimals. Opening a khatian with zero rows must simply return. A khatian with rows but no owners or plots must show zero totals. A plot list such as "12, 13, " must render as "12, 13" in Bengali digits, not "12, 1". The validation method must return false whenever it marks the input invalid.